Changes recorded while offline break on accented text such as "Crème fraîche": the change log is written as ASCII, so those characters are lost. A log freshly started by a save cannot be read back either. Recorded changes should survive and load intact whatever their characters.

Right now both ChangeGroup writers use Encoding.ASCII, so any non-ASCII title is lost on the way to disk. startSave calls WriteStartElement("changeGroup") and then Close. Closing probably ends the open element, which leaves a self-closed changeGroup tag rather than an open one. loadChanges then prepends a second declaration and another opening tag unconditionally. A log that startSave wrote therefore probably cannot be parsed at all. Only a log made purely of appends reads correctly.

I'll switch both writers to UTF-8 without a BOM. startSave will write the opening tag raw and flush without closing the writer, so the tag stays open. loadChanges will prepend the utf-8 header only when the file does not already begin with "<?xml". It will close the input early and size the buffer from middle.Length. The saved response.xml and account.xml also need UTF-8, or the title is lost there too.

The test should check three things. A missing log reads as empty. A freshly started log also reads as empty. An accented insert appended to it reads back with its exact title.